The schedule dialog for launcher accounts works, but its code-behind is hard to read. It has casts through object that do nothing, `global::` prefixes on ordinary framework types, a `Cast<DayOfWeek>()` on a list that already holds days, and a throwaway local alias for the day-of-week combo box in one constructor. The same clutter shows up across the sibling dialogs. I want this dialog cleaned up to read like normal hand-written C#, consistent with the rest of the controls, with no change in behaviour. The goal is that future fixes to validation or scheduling are easier to review.

Both constructors of LauncherAccountScheduleDialog fill cbDayOfWeek from a query over Enum.GetValues(typeof(DayOfWeek)), but they do it differently. The new-schedule constructor wraps the query in parentheses and appends Cast<DayOfWeek>(). The `from DayOfWeek day` clause already casts each element, so the extra Cast is a no-op. The edit constructor copies cbDayOfWeek into a local named comboBox and then sets ItemsSource and SelectedItem through that alias. Neither form is wrong, but they hide the fact that the two constructors do the same thing. I'll write both as a plain assignment to cbDayOfWeek.ItemsSource with the bare query. The edit path will then set cbDayOfWeek.SelectedItem = sched.DayOfWeek directly.

The validation code paints invalid fields red with new SolidColorBrush(global::System.Windows.Media.Color.FromRgb(byte.MaxValue, 0, 0)) in four places: hour, minute, duration and day of week. byte.MaxValue is 255, so writing the literal gives the same colour. It also matches how LauncherAccountDetails already writes its red borders once that file drops its odd `00` literals. The `global::` prefix only matters if some namespace or type called System shadows the real one from inside this class. I should confirm that nothing in the project's namespaces does that before dropping it. Since other controls already use System.Windows.Media.Color unqualified, that is probably fine. I'll keep the full System.Windows.Media qualification rather than adding a using. A bare Color could clash with System.Drawing.Color if WinForms types are in scope elsewhere in the project.

The three close paths do `((ModernDialog)(object)base.Parent).Close()` after an `is ModernDialog` check. Parent is a DependencyObject and ModernDialog derives from it through Window, so the direct cast compiles and the detour through object adds nothing. I considered switching to pattern matching, `if (base.Parent is ModernDialog dlg) dlg.Close();`. That would be tidier still, but the sibling dialogs (LauncherAccountIPDialog, MultiBoxDetailsDialog, MultiBoxProfileDialog) are getting the same minimal treatment. I'd rather keep every dialog in the same shape than make this one different. The same reasoning argues against moving the repeated red-brush construction into a shared helper in this pass.

Edge cases are few because nothing here should alter behaviour. The day query is deferred, and WPF enumerates it once when ItemsSource is set, exactly as before. Selection by sched.DayOfWeek still works because the items are boxed DayOfWeek values and equality on boxed enums compares by value. The existing comment says SelectedIndex 0 picks Sunday because Enum.GetValues returns values in numeric order. That stays true since the source of the list is unchanged. The check that a day is selected unless cbxRunEveryday is checked still reads cbDayOfWeek.SelectedIndex, and that does not move.

Outside this file, the same pattern appears in the other dialogs and in the product-paths control. That control also casts lstProdPaths.Items to CollectionView just to call Refresh. ItemCollection exposes Refresh itself, so the cast and the System.Windows.Data using can go. Those edits belong to the same sweep. I'll leave the IP regex contents alone and only adjust its qualifiers and the `!(x != "")` condition there.

A test should confirm that the observable behaviour is identical. The combo should list the seven days starting with Sunday. A new schedule should default to index 0. Opening an existing schedule should select its stored day. An out-of-range hour or minute, a negative duration, or a missing day without run-everyday should each return false and set that control's border to pure red (255, 0, 0). Save, cancel and delete should each close the hosting ModernDialog.